The debug scripts menu creates a bogus button when the EpisodeScriptFiles list has Windows line endings or ends with a blank line. Every entry can also carry a stray carriage return. The menu should show exactly one button per listed script, with clean names, so testers can pick episodes reliably.

In Start, the menu loads the EpisodeScriptFiles text asset from Resources and splits it on '\n' only. It then instantiates one button from the "Debug Scripts Button" prefab for each resulting string. The existing comment already admits the flaw. If the file was saved with CRLF endings, each name keeps a trailing '\r', which probably breaks loading the script by that name. A trailing newline also leaves an empty final string, and that gets its own button.

Rather than trimming each entry or skipping blanks inside the loop, I'll split on both '\r' and '\n' and pass StringSplitOptions.RemoveEmptyEntries. A CRLF pair then produces no empty piece, and blank lines anywhere drop out in one place. Spaces inside a name are kept, because only line-break characters are separators. I'll update the comment to match. A test should feed LF, CRLF and trailing-newline content and check that the button count equals the number of non-empty lines and that no name ends in '\r'.